The client no longer builds. The service-locator and Unity packages have moved to new namespaces, and two files each declare a complete TopicViewModel class in Client.Infrastructure.ViewModel. The result should be one coherent TopicViewModel type with its extra-folder list and CanView behaviour intact, so the solution compiles again.

Across the client, files still import Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. The upgraded packages expose these as CommonServiceLocator and Unity, so each of those imports has to move. This file also imports Client.Infrastructure.ViewModelLocation, which is probably unused or no longer exists, so I drop it. The bigger problem is TopicViewModel. This file declares it deriving from ContextMenuItem with the course-center and exception-collecting services. A second file declares another full, non-partial TopicViewModel in the same namespace, with its own constructor, Model, LearningUnitList and FillWithModel. Two such declarations cannot compile together.

Rather than deleting the second file, I make both declarations partial. The second file keeps only what is unique to it: ExtraFolderList and the CanView override. The base class and the overlapping members stay with the declaration in this file. Because the second file loses the constructor that created ExtraFolderList, the collection needs an inline initializer, or it stays null. Other files also carry unused imports that I tidy up. A test should check that a fresh TopicViewModel has a non-null, empty ExtraFolderList and that CanView still behaves as before.